Two background jobs in the automated-communication service have no test coverage. The first mails error signals to alert subscribers: nothing checks that a signal at or above a subscriber's severity reaches them exactly once, that signals below it do not, or that handled signals are marked as emailed. The second covers web-side signal refresh and the cleanup of the ccd working folder: nothing confirms that a freshly raised signal is seen, or that empty ccd folders are removed while recent files are kept. Add tests that pin these behaviours down so regressions show up before they reach offices.

The test class already drives office-side work through an Office helper and checks outgoing mail through the fixture, which exposes AssertReceived and a MailDir whose "new" folder holds delivered messages. The existing tests, such as the PayConnect monitor one, follow that pattern. ErrorAlertSubscribers.SendEmailAlerts and the pair of Signalods.RefreshForWeb plus EhrCCDs.CleanupCcdDirectory are not exercised anywhere here, so I am adding two facts next to the others without touching production code.

For the alert test I insert one subscriber with SeverityLevel set to Error and two HQ signals: one Critical and one Warning. Each description carries a fresh Guid so that mail left over from earlier runs cannot satisfy or break an assertion. I call SendEmailAlerts twice in the same Office block, because the important property is that the second pass does not mail again. That matches what DateTimeErrorEmailSent suggests: once a signal is handled, its timestamp is set. I check that it is a real date by reading the row back and requiring a year after 1880. That threshold avoids depending on whatever the exact "unset" sentinel is.

The expected subject and body come from how the mail should be formatted: "eService Critical: " followed by the description, then a body that starts with the signal time and includes the registration key and reason lines. The signal has no registration key and no reason, so both are 0. This pins the format, which may need adjusting if the sender builds it differently. I have to confirm that against SendEmailAlerts before I trust it. The Warning signal sits below the subscriber's level, so no mail may contain "Low "+description. I state that explicitly in a comment, because the signal is still stamped, just not mailed to this subscriber. The final count is the duplicate guard: exactly one message in the mail folder contains the description. Because the warning's text also contains the description, this count also catches a leaked warning mail. Subscriber cleanup goes in a finally block so that later tests do not pick up a stray Ops subscriber. The signals themselves stay behind, but they are already stamped as sent, so later runs will not mail them again.

The second test builds a temp app path with a ccd folder that holds an empty subfolder and a subfolder with a freshly written ccd.xml. It then calls InitWebCore.Init so the cleanup routine resolves that path. Signal times are stored to the second, so I sleep a little over a second before raising EServiceSetup and again before the second refresh. Otherwise the new signal could share a timestamp with the previous refresh point and be skipped. After the refresh, ListITypesLastRefresh should contain the EServiceSetup type.

For cleanup, the empty folder must disappear and the fresh file must survive because it is under three minutes old. Testing the deletion of old files would mean faking timestamps, so for now I only pin the keep side and the empty-folder side. The temp directory is deleted at the end.

One risk is that InitWebCore.Init changes process-wide state that other tests rely on. I should check whether those tests run in a shared collection, and whether re-initializing with these flags is harmless for them.